In ProcessTraitPipeline, the parameter TabOut, and WriteTraitReport's parameters option1 and option2, do not say what they hold. Readers cannot tell that one is a TRA file path and the other a table name. The names should say what each value is, and behaviour should not change.

ProcessTraitPipeline takes fichint, TabOut and requete. It passes TabOut to ImporterTRA, WriteTraitReport, ExportTraitRows and PrependLineNumbers. Going by ImporterTRA's name and the comment about loading data into an Access table, TabOut is probably the path of the TRA file being processed, not an output table. Its name suggests the opposite and invites confusion with the "DOSSIER_UM" table name passed next to it. WriteTraitReport has the same problem: option1 and option2 describe nothing. Renaming them to traFile and tableName matches how the caller uses them.

This is a rename only. I keep every call's order and arguments the same, and the existing comment about order still applies. Both declaration sites are private, so call sites within the class still need a check, but the names of positional arguments do not affect callers. Inside WriteTraitReport, every use of option1 and option2 in the body must be renamed too, or the method will not compile. A test is hardly needed beyond a build, plus a run that confirms the report and exported file are unchanged.